Updating a purchase request (SolicitaCompra), either its quantity or its status, stamps the row with the current date. That date is written into the SQL as text in whatever format the application's current culture produces, so the server has to read that format. When the application culture and the server's language disagree, for example dd/MM against MM/dd, the update fails or stores a wrong date. These updates should store the correct date and time regardless of the culture of the client or the server.

Both update methods build the statement by string concatenation or interpolation. The quantity update appends Data.ToString(). The status update interpolates {Data} directly, which also calls the culture-dependent ToString. The text between quotes is therefore something like "05/03/2024 14:22:10" in one culture and "3/5/2024 2:22:10 PM" in another. SQL Server reads that text using its own language and dateformat settings. Days at or below 12 can silently swap with the month, and other values raise a conversion error. The comment above the quantity update already admits that the server "must parse that format".

The smallest fix that matches the surrounding code is to format the date explicitly as yyyyMMdd HH:mm:ss with InvariantCulture. An unseparated yyyyMMdd date is read the same way under any server language, and the invariant culture pins the time separator to a colon while HH keeps the 24-hour clock. Parameterizing the commands would be cleaner, but DbHelper.CriarComando takes only a SQL string here, and I'd rather not change its use in this pass. I also drop milliseconds, which the old output didn't carry either. The comment on the quantity update needs rewording to say the format is language-independent. Its note that the row must still have the given status stays true. The other places that interpolate dates, such as the stock adjustment report and the sales summary batch, get the same yyyyMMdd treatment.

A test should set CurrentCulture to something like pt-BR and to en-US, call both update methods, and check that the generated SQL contains the date in yyyyMMdd HH:mm:ss form. Against a server running a non-English language, it should also confirm that a date such as the 5th of March is stored as March, not May.